When seats are downloaded from the server, each seat line is stored without the event and session it belongs to, so the local ticket table cannot link a ticket to its session. Seats should carry the event and session of the event line before them.

The download parser reads the lines one at a time. An event line sets eventoId and eventoSessionId, and those values carry over to the following lines, so access points already pick up the current event. A seat line, by contrast, builds a bare new Seat and fills only the fields from its own tokens: ticket code, access point, status and the rest. EventId and SessionId stay at their defaults. The bulk insert that writes the seats into ca_localidad then stores NULL for both columns.

The fix is to set EventId and SessionId from eventoId and eventoSessionId when the Seat is created, the same way access points do, rather than adding those fields to the seat line format. The comment on the event case also has to cover seats: a seat that comes before any event line gets 0 for both. A test should download one event followed by its seats and check that each stored row carries that event's id and session id.